The per-line price split in the pay and refund request builders is hard to follow because of its names. The count of goods lines is called CountMoney, as though it were an amount. Each line's rounded share is called sone. There is also a redundant ToString() on a value that is already a string. Rename things so the rounding-remainder logic reads as what it is. Behaviour, request field values and the amounts sent must stay exactly as they are now, because this code computes money sent to the payment provider.

Two blocks build a product list today, one for payment and one for refund. Each sets convertMoney to the paid or refunded amount divided by 100. Each then walks goods_list and gives every line a share rounded to two decimals with Math.Round(item.price * item.quantity * percentValue, 2). The running total of those shares goes into allMoney. When the index i reaches goods_list.Count(), the last line absorbs whatever difference remains between allMoney and convertMoney, upward or downward. The share is written out as productPrice in the payment block and as refundProductPrice in the refund block. The logic itself is sound. What makes it hard to read is the naming: the line count is stored in CountMoney, and the share is stored in sone, a name whose meaning is unclear. The comments above the payment loop talk about "each line's share" and "the last line". I want the identifiers to use those same words.

I'll rename CountMoney to lineCount and sone to lineShare in both blocks. Both blocks declare their own locals with the same names, so each rename stays inside its own block and cannot collide with anything. The other option would be to pull the shared split logic into a helper that both payment and refund call. That is tempting, since the loops are near-duplicates. But the dictionaries they build differ: the keys differ, and the payment block adds a productName. The goal here is readability without any change in behaviour, so extracting the logic would widen the review surface for money code. I'll keep this to renames.

In the config parsing, xconfig.Element("ConfigType")?.Value is already a string or null. The trailing ?.ToString() does nothing, so dropping it leaves ConfigType the same in every case, including when the element is missing. I'm leaving the neighbouring CodeRelation line alone. It calls .Trim() after ?.Value without a null guard on the value, and fixing that would be a separate change.

The edge cases stay where they are now. The i == lineCount comparison still fires only on the final iteration. If the shares already sum to convertMoney, neither adjustment branch runs. With a single line, that line takes the full remainder. An empty goods_list never enters the loop. Since only names change, none of this shifts. I should check that every use of sone in both loops, including the ToString() in the dictionary initializers, gets renamed. Otherwise the build breaks, or a stray variable stays behind. Leftover declarations such as TotalMoney are untouched.

Tests should pin down the exact strings produced for productPrice and refundProductPrice for a known order, before and after the rename. One case should match the comment: a 3.30 × 2 line at 0.90 gives 5.94, then a second line whose share fills up to 90.00, so nothing is adjusted. A second case should leave a 1.00 surplus that comes off the last line. A refund with several lines should show that the last refundProductPrice takes the rounding remainder. Reading a config that has no ConfigType element should still leave ConfigType null.